The loop that reads each "Item" entry wraps every field read in its own scoped block with a throwaway local. This makes simple parsing noisy and hard to scan. The reads should be compact and direct, and the parsed results must not change.

In the loop over the "Item" nodes, atlasName and itemIndex are each declared first. Each is then filled inside a separate brace block that pulls a temporary _xmlNodeResult from itemNode.Get and reads ValueString or GetValueInt. The temporary is used once and then dropped, so the braces only add indentation. I will chain the calls into one declaration per field. Get runs the same number of times, ValueString and GetValueInt are still what gets read, and the ItemPair construction stays as it is, so behaviour does not change.

I am doing the same cleanup in other files, where a local exists only to be returned or used on the next line. I am not pulling the per-item parsing out into a helper, because two one-line reads don't justify it. A test should load an XML with several Item entries and check that ItemPairList gets the expected AtlasName/ItemIndex pairs in order.